The channel-saving logic in the CMS business layer is hard to follow because two of its working variables have names that say nothing. One holds the type of a file-server row while absolute links are checked against site URLs. The other holds the channel whose template paths are inherited when a new channel leaves them empty. A reader has to trace each assignment to learn what they mean. Give them names that say what they hold, keep the comments in step, and change nothing about how channels are saved. The site and root-path checks have the same issue.

Two locals in this method make it harder to read than it needs to be. The first, `type2`, is set inside the nested loops over `fileSystems[i].Rows`. It gets the row's "Type" column through `System.Convert.ToInt32`, and that value is compared against `FileServer.DAL.SiteTypes.Url` and `SiteTypes.WapUrl` to decide whether `url` or `wapUrl` has to start with `siteUrls[i]` or `siteWapUrls[i]`. The second, `parentID2`, starts out as `parentID`. If `channel.Exists(siteID, parentID, type)` is true, it becomes the ID of a same-typed sibling from `channel.GetIDByType`. It then feeds all ten template-path fallbacks, guarded by `parentID2 > 0 && type == channel.GetType(siteID, parentID2)`.

Neither name says anything about its role. The method already has a `type` for the channel type, so `type2` reads like a second channel type, when it is really a file server's type. `parentID2` is not always a parent: when a sibling exists it is the sibling. What it really names is the channel whose templates are copied. So I'll rename them `serverType` and `templateChannelID`. The comment above the fallback block that talks about `parentID2` has to change too, or it will point at a name that no longer exists.

The code suggests a couple of larger clean-ups. I'm leaving them out. The ten nearly identical `String.IsNullOrEmpty` blocks could be folded into a helper, and `type2` could be declared inside the inner `for` loop, since it is only read there. Both would touch control flow or scoping in a long method that also depends on `matched` and `break` inside those loops. I want this change to be a rename only, so that nobody reviewing it has to think about behaviour. The declaration stays where it is, initialised to 0, and only the identifier changes.

The edge cases here are about names, not runtime behaviour. The new names must not clash with anything already in scope. `serverType` is distinct from the `type` parameter, and as far as I can tell neither new name is used elsewhere in the method, though I'll have the compiler confirm that. Every use has to move together. That means both loops, the one for `url` and the one for `wapUrl`, with both the `Url` and `WapUrl` branches in each, plus all template getters from `GetIndexTemplatePath` through `GetWapSearchArticleTemplatePath`. A single missed occurrence would simply fail to build, which makes the rename fairly safe to check.

The same pattern shows up in the sibling classes, so I'll fix it there in the same pass. In site creation, `dalParentID` plays the same part as `parentID2`. It starts as `parentID` and is replaced with the ID from `dalSite.GetIDByFullName` when a matching record exists. It becomes `templateSiteID`, and its comments, which name no variable, stay as they are. In the channel root-path check, a value parsed out of `rootPath` is called `temp`. It is the channel ID that owns that default root path, and it is compared against `id` before the "is the default root path of another channel" message is returned. It becomes `rootPathChannelID`.

Since behaviour must not change, tests should pin down today's results, not new ones. For templates: a channel with a same-typed sibling takes the sibling's paths. Without a sibling, it takes the parent's paths only if the parent has the same type, and it falls to the defaults when `parentID` is 0. Any path the caller supplies is kept. For links: an absolute `url` or `wapUrl` is checked against the right site URL depending on whether the server row is `Url` or `WapUrl`. These should pass before and after the rename.